Opening the settings dialog and saving it without touching anything should leave the write buffer setting as it was. Right now the value can come back changed, so a user who only opens and closes the dialog ends up with a different buffer size.

SettingsForm moves values both ways: SetConfig fills the controls from TCSettings, and GetConfig writes them back. WriteBuffer is meant to be held in kilobytes. Probably one direction treats the control's value as bytes while the other treats it as kilobytes, or a scaling factor is applied only one way. Either way, an unedited round trip does not return the starting number. I still need to check both methods and any limits on the control. A minimum or maximum could clamp the value, so the control's range has to cover kilobyte values, not just the conversion.

The fix belongs in the form, with one unit used consistently. A regression test should set every field the dialog reads to valid values: name, ActiveIP, language, debug level, AutoRun, and a PacketSize of 65000. It then runs SetConfig followed by GetConfig and asserts that WriteBuffer is still exactly 1024.